The camera view script, like several other UI and input scripts, subscribes to events by wrapping each handler in an explicit Actions delegate constructor and checks for a missing camera with "== false". This is noisy and out of step with ordinary C# style. Make it read cleanly without changing behaviour.

Right now UI_View_Camera falls back to GetComponentInChildren<CinemachineVirtualCamera>(true) when camera compares equal to false, which relies on Unity's implicit bool conversion. It also hooks EnableCamera and DisableCamera to view.OnShow and view.OnHide through new Actions.OnAction(...), and unhooks them in OnDisable with fresh delegate instances. That works, because removal compares target and method, but the constructor adds nothing. Method group conversion yields the same delegate type, so I'll drop the constructors and write "!camera", which goes through the same Unity null and destroyed check.

The same wrapping appears in LevelManager, MoveToTargetByAction, ShowPageCount, FilePage and ManualRotateSelectableDragable, for OnAction, OnChangeInt and OnChangeGameObject alike, so I'll clean those up together. One point still needs a look: whether the subscribing methods (in this script, the one before OnDisable) can run again without a matching unsubscribe, since that would add duplicate handlers. A test should confirm that the camera is enabled on show and disabled on hide, and that after OnDisable neither event reaches the camera.